The calibrator manager's time zone properties (the list of all zones and the current zone) use a plain TimeZoneInfo type. This likely does not carry the device's own zone names, such as "Europe/Copenhagen". Callers need to read the zone list, see each zone's name and set the device's zone. Both properties should return and accept aTimeZoneInfo so the manager's time zone API works end to end.

Right now ICalibratorManager declares CalibratorAllTimeZones as TimeZoneInfo[] and CalibratorTimeZone as TimeZoneInfo. It is unclear whether that resolves to System.TimeZoneInfo or to a project type. Either way, it probably does not match what the device sends. The device names zones like "Europe/Copenhagen" and "America/New_York", and the telegram payload has to be a type the telegram layer can carry. So I am switching both members to aTimeZoneInfo. That type exposes ZoneName and mirrors the device's zone entries, which is better than mapping device zones onto the framework type.

The type has to agree in three places. The interface changes here. The implementing properties on the engine side change too, since they read values through SubmitGetRequestTelegram. The telegram value classes CalibratorAllTimeZones and CalibratorTimeZone become TelegramValue<aTimeZoneInfo[]> and TelegramValue<aTimeZoneInfo>. The doc comment leaves it to the device to accept or reject a zone that is not in the list, so I won't add client-side validation.

A test should read the default zone's ZoneName and check CalibratorTimeToUtc against it. It should then set an entry taken from CalibratorAllTimeZones and confirm the new name and the CalibratorTimeFromUtc offset. Finally it should restore a zone from the list, so other tests see a predictable clock.